The command-line packaging tool no longer compiles against the current project view model. It reaches into `ProjectViewModel` through a member name that is not usable from outside that class, so the console build fails. Until this is fixed we cannot package add-ins from scripts or build servers.

The tool should build again and behave exactly as before:
- `-version` sets the product version.
- The automatic version bump still works.
- `open.` products are still built unsigned.
- Signed builds still use the certificates and the `-timestampurl` value.

The command-line entry point works on the project model directly. It reads and writes version data through `applicationViewModel.ProjectViewModel.projectModel.ProductManifest`. For manifests whose `ProductManifestVersion` is "2.0", the version bump parses `Product.VersionFormatted` as a `SemanticVersion` and writes back a version with only the patch increased. Pre-release and build parts are kept, so 1.2.3-beta+7 becomes 1.2.4-beta+7. For any other manifest it rebuilds `Product.Version` as a `System.Version` with the revision increased. When `-version` is passed, a 2.0 manifest stores the typed string in `VersionFormatted` and a metadata-free form in `VersionName`. Older manifests parse the value into `Product.Version`. Finally the code calls `BuildAndPublishPackage` on the same model. Products starting with "open." get null certificates, no timestamp URL and signing off. Other products get `pubCert`, `licCert`, `parameters["-timestampurl"]` and signing on.

The cause is the member name. Inside the view model, code such as the version-change handler refers to `this.projectModel`. So the lowercase name is probably the class's internal field, not something outside callers should touch. The command-line code depends on it anyway. The view model appears to be the place that exposes the model publicly as `ProjectModel`. I still need to confirm that this property exists and is readable, and that it returns the same instance the field holds.

That identity matters more than the compile error. The console path mutates the manifest and then builds from the model. If the property returned a copy or a fresh wrapper, the version edits would never reach the package. I would rather go through the public property than widen the field's visibility. Widening the field would spread the internal name further and undo whatever encapsulation the view model now has. Caching the model in a local variable would shorten the lines, but it is a separate readability change. So I keep each access in place and only switch the member name. The branching, the comments and the argument lists all stay as they are.

I need to check every other place the lowercase name is used from outside `ProjectViewModel`, including helpers I don't usually touch in this tool. The same build repair also seems to involve several other fixes:
- `Utils` is now written as `Packaging.Utils` in the creator code, probably because the unqualified name became ambiguous.
- The product type and category enum values are now `AddIn` and `System`.
- A few unused usings are gone.
- There are new `App` and `InstallationProgressWindow` code-behind classes.

Those belong in the same build repair, but they don't change this file's logic.

The behavioural edge cases stay as they are. A `-version` value that fails `SemanticVersion.TryParse` or `System.Version.TryParse` still takes the existing else branches. A signed build without `-timestampurl` still throws `KeyNotFoundException` and lands in the general error handler, as the existing comment says. I am not touching either path here.

A test should run the tool on a 2.0 manifest with `-version 1.2.3+abc`. It should check that `VersionFormatted` is "1.2.3+abc" and `VersionName` is "1.2.3", read back from the model that was built. Another test should cover the increment path for both manifest kinds. A third should confirm that an "open." product reaches `BuildAndPublishPackage` with null certificates and signing off. Together these show that the property gives the live model.